Two comments in the game's test code no longer describe what the code does. One says a coin may have dropped on the start spot, when the concern is a coin within reach of it. The other mentions only cash, though the podium helper also sets debt and junk bonds. They should be corrected so readers aren't misled when maintaining these tests.

In the test that puts the player at ClearSpot and calls EmptyStreet, the comment explains why Cash and Debt are reset to 0 afterwards: a coin may have been picked up during the countdown. It says the coin "dropped on the start spot", but pickup probably works by reach rather than exact position, so the real concern is a coin lying within reach of the spot. The summary of Podium says it hands out "these sums of cash", yet the method takes cash, debt and junkBonds arrays. Both comments are misleading.

This is comment-only. I'm not changing the reset logic or the Podium signature, so there is no behaviour to pin down in a new test. I'll only reword the two comments to match what the code already does. The existing tests should pass unchanged.